In EnemyUI, the field named `health` actually holds the enemy's maximum health, not its current value. That makes the health text and bar fill easy to misread next to `EnemyHealth.Health`. The field should be renamed to show it is the maximum, with display behaviour unchanged.

Right now EnemyUI sets a private int `health` to 10 in its initialisation. A comment there says this is the maximum and must match the starting value in EnemyHealth. Update then builds the "current/max" text from `EnemyHealth.Health` and this field, and sets the bar's fillAmount to the ratio of the two. Because the field and the static are both called "health", the division and the text read as if they compared a value with itself. Calling it `maxHealth` makes the meaning clear, so the comment no longer carries that weight on its own.

The field is private, so the rename stays inside this class. I'm not changing the value or pulling the maximum from EnemyHealth, so behaviour stays the same. That includes the negative ratio at -1 health, which Image clamps, and the portrait swaps. A quick test should still show the bar full at 10 and the text "10/10".